The goods-in tests only go as far as opening the receiving screen for an order and checking its service date. Nothing checks what happens once goods are actually received: scanning barcodes with lot and expiry, missing or too-short expiry data, articles that were not ordered, the multiplier and forced stop, the toolbar actions, and sending the receipt to the server. These are the paths warehouse staff use every day. I want them covered end to end against the server replacement, so that a regression in receiving fails a test instead of showing up at the dock.

Today `Abrir` taps through supplier 00101 and the requested order, then waits until `FrmEART` is visible and `csART.bFIN` is set. `Tocar` waits for the list to hold the wanted row before selecting it, and `Texto` reads a control's text on the UI thread. The only receiving test checks `dateTimePickerSER` against `csFOR.dtTRA` and that a new date reaches `csPRO.sFECSER`. None of the reading logic behind the screen runs.

The first obstacle is environmental. Under Xvfb there is no window manager, so `FrmEART` is never activated. Activation is what hooks the reading control `EntPIS` into the screen, so scans would go nowhere. I'll invoke `OnActivated` on the UI thread right after opening, and again after returning from the labels screen. That is more honest than reaching into `EntPIS` and wiring it by hand, because it runs the screen's own activation path. While I'm in `Tocar`: its wait condition checks item count and non-empty first text before `Fila(lv, sCOD) >= 0`, and that last check already covers the other two. I'll reduce it to visibility plus the row lookup.

Knowing when a reading has finished is the crux. Polling `labelINF` is unreliable, because the expected outcome is sometimes the empty string, which the label may already show. So I'll subscribe a counting `DelegateLectura` to `EntPIS.OnLectura` on the UI thread before acting, wait for at least one call, unsubscribe, and then return the info line. I'll feed scans through `textBoxEAN_KeyPress` one character at a time, ending in `\r`, as the scanner would. Setting the text directly would skip the key handling. Toolbar actions go through `toolBarMNU_ButtonClick` with the real button, indexed 0 to 5. For barcodes I'll build a GS1-128 string with the article's GTIN, an expiry N days out, a count of 2, a group separator and a lot. Computing the date from `DateTime.Now` keeps the tests from aging.

The cases I want to pin down follow the fixture order 800001: 120 of 10001, which needs a lot and at least 30 days of expiry, and 60 of 40001. They are:
- A full box reading books 12 units with its lot and expiry, and the list shows 108 remaining.
- A plain EAN says "Falta Lote" and books nothing.
- A 5-day expiry starts with "Caducidad Inferior a".
- Multiplier 3 triples a reading. Escape then sets it to 0, and the next 10001 scan must still give "Parada Forzada" even though 10001 reloads its lot list first.
- The complement button completes a lot-less reading.
- Tapping a pending row starts a reading with the article's unit and bundle figures.
- Labels opens `FrmETI` and comes back with `EntPIS` parented to `panelENT`.
- Sending without a delivery note or freight turns the labels red and switches to tab 1.

The not-ordered case on order 800003 expects a prompt, line 999 with one unit, and that the screen stays open afterwards. I don't have an event for the server's reply there, so I'll hold off briefly before checking visibility. It's a fixed wait, which I don't love, but the outcome being checked is that nothing happens.

The filter-and-delete test exercises three behaviours. An unordered line gets dropped. A pending line gets unmarked, which must enable the filter button. In the filtered view the line gets remarked. The sending test answers "No" to "Resto Pendiente", expects `sRESSN` to be "N", and waits for the orders list to be back and empty. It then reads the server replacement's data files: the header should carry "R" and note 4711, and line 002 should carry 100 in column 7.

Only this file changes, so the fixtures of the server replacement must already contain these orders, GTINs and minimum days. I still need to confirm that against its data, along with `AppHost` helpers such as `Respuesta`, `Visto`, `Datos` and the `Entrada` opener overload.